The quick-search WHERE builder and the helpers it relies on are spread across several files that all belong to the large shared CommonRef module. SQLFieldType, which formats a value as a SQL literal by field type, lives in one of these files. CheckEncrypt, which SQLFieldType calls, lives in another. Because of this, the search and query code can't be understood or maintained as one unit. I want the quick-search builder, SQL value formatting and its encryption check gathered into one public module of their own, with no change to the SQL text they produce.

Today SQLFieldType sits in the CommonRef partial module, next to a public constant pRESIZEFIELD set to 65. It handles the field types in four groups. For "C" and "M" it quotes text through ApConv, upper-casing masked fields with SU. For "D" it uses SQLDate, or quotes the value when it was encrypted. For "N", "S" and "A" it uses NCSQL, quoted only when encrypted and not bolNoPharen. For "B" it turns "True" and "False" strings into Booleans and any other string into 1 for "Y" or 0 otherwise, but only when the string's first character code is at least pRESIZEFIELD. It calls CheckEncrypt, which is defined in a different CommonRef file and encrypts only when the flag is exactly "Y". GetWhereFromQuickSearch is in a third CommonRef file.

My plan is to make the quick-search file its own public module and move SQLFieldType, CheckEncrypt and the constant into it. The alternative would be to keep everything in CommonRef and just move code between its partial files. That would not give the search code its own boundary. I'll make pRESIZEFIELD Private, since it probably only serves the "B" branch. I still need to search the project for other uses before narrowing it. CheckEncrypt has to move in the same step. If it doesn't, we either depend back on CommonRef or end up with two definitions.

Module members in VB resolve without qualification, so unqualified calls should keep working. Any call written as CommonRef.SQLFieldType or CommonRef.CheckEncrypt would break, and those still need a look. I also need to check whether code outside this project uses these members through CommonRef. CommonQuery2 is becoming Public at the same time, so I should check how the modules reference each other. The function bodies stay as they are, including the quirks. For example, with v_strCheckBoxType "Y" and intDBType 0, a Boolean False is returned as the value itself rather than the text "0".

Tests should fix the current output before and after the move. That means C/M with and without a mask and with bolNoPharen, D with and without time and when encrypted, N with and without encryption, and B with "Y", "N", "True", 0 and 1 across the checkbox and DB-type branches. SQLDate now also handles pMYSQL, so a "D" case with that DB type is worth adding.